The WAV loading and waveform-preparation code has leftover clutter. A counter is incremented in the sample-reading loop but never read, and some casts are redundant. I want this tidied so the code is easier to read, while sample decoding and the waveform values stay exactly the same.

In the loop that decodes samples into list and list_wavBu, a local i8 is declared and incremented once per sample but never read. It looks like it was meant to count samples, but list.Count already holds that. I'll drop the declaration and the increment. The later method uses its own i8 for the window start, and that one is not affected. In that method, the index is computed by dividing list.Count by rate and PlayWidth. The explicit cast of rate to double is unnecessary, because once list.Count is cast to double the division is already floating-point. Also, cur is already an Int16, so casting it again before listys.Add does nothing.

These are cleanups only and change no behaviour. The thing to check is the arithmetic: with the rate cast gone, both divisions must still happen in double before the final int truncation. They do, because the left operand is double. A simple regression check is to load a known WAV file and confirm that list, list_wavBu and listys hold the same values as before.